The screen that paints the body-area labels and the ten numbered buttons leaks GDI resources. The method reuses one Graphics variable for the labels and then for each button image, but only the last Graphics object ever gets released. The ones made earlier are simply overwritten. The application runs for long sessions and redraws this screen repeatedly, so undisposed Graphics handles pile up. Every Graphics object this method creates should be released once its drawing is finished, and the drawn output must stay exactly as it is.

Right now the method draws the Area_Leg_Upper, Area_Knee and Area_Leg_Under strings onto a Graphics object. It then reassigns that same variable ten times, once per button image from Button0.Image to Button9.Image, each time to draw the matching bitmap from Bitmaps at 0,0. A single graphics.Dispose() sits at the very end, and the existing comment already admits that the earlier objects are reassigned without being disposed. So eleven Graphics objects are created and only one is released. The others wait for the finalizer, which holds onto GDI handles nobody can predict how long.

The smallest fix is to call Dispose right before each reassignment: once after the label drawing, and once after each of Button0 through Button8. The existing call at the end then covers Button9, and the stale comment goes away. I thought about wrapping each block in a using statement. But the method is already built around one reused variable, and the sibling forms are getting the same dispose-before-reassign treatment, so keeping this form matched to them makes the code easier to read. Disposing the Graphics does not touch the button bitmaps it drew into. Button.Image keeps its pixels, so nothing visible should change.

Because every dispose comes right after the last draw call on that object, I can't see an ordering hazard here. A test, or a manual check, should confirm two things. First, all ten buttons and the three labels still render identically. Second, GDI object counts hold steady across repeated redraws of the screen instead of climbing.